The gold battle stats panel's reward calculation has leftover noise: the reward data variable is set to null twice in a row, and the clamp of the final gold amount carries an unneeded integer cast. Tidy this up without changing the gold awarded.

Right now `levelRewardData` is declared as null and then immediately set to null again before the loop over `DataManager.LevelRewads.Objects` looks for the entry whose `LevelId` matches `levelData.Id`. The second assignment does nothing, so I drop it and keep the initialised declaration. Further down, `finalGold` is clamped between 0 and `levelRewardData.Gold`, and the result is cast to int. `finalGold` and `Gold` are probably both ints, so the int overload of `Mathf.Clamp` is picked and already returns an int, which makes the cast dead weight. I still need to confirm both types, because if either were a float the float overload would be used and removing the cast would break the build.

Behaviour should stay the same. The null dereference on `levelRewardData` when no level matches is not touched. A test only needs to check that `finalGold` is still clamped to the range from 0 to `Gold`, including at both limits.